The Analyzer can resolve references to SmartObjects, environment libraries and style profiles, but it has no way to take a SmartForms form or view definition and report what that definition depends on. Tooling that checks a form or view before deploying it cannot find broken views, SmartObjects, control types or rule targets, and cannot flag those spots in the definition. I want to hand a form or view to the Analyzer and get back its full reference tree, with each reference looked up on the server. Marking the broken parts should be optional, and there should be a quick yes/no check for whether a view has errors.

Right now the Analyzer's constructor registers only the SmartObject, environment library and style profile resolvers. Its Resolve method finds the resolver for a reference, calls Resolve on it, and sets ReferenceStatus to Resolved or Missing depending on whether an item came back. Nothing walks an Authoring form or view definition. The visiting logic lives in a new SmartFormsAnalyzerResolver, which collects views, SmartObjects, controls and rules, and which delegates per-control work to ControlAnalyzer instances handed out by an IControlAnalyzerProvider. What is still missing is an entry point on the Analyzer that drives that resolver.

I plan a single Analyze method. It takes the definition, an optional flag for resolving references, an optional control analyzer provider and ControlTypeExplorer to override the defaults, and a bypassMarks flag. It calls Reset, creates a short-lived SmartFormsAnalyzerResolver in a using block, initializes it against this Analyzer, and asks it for the reference tree. The tree nests: a view reference has children, and the same Reference can probably appear more than once. So I flatten it with a HashSet of references already seen, which skips duplicates and keeps any cycle from looping. Only references that are still Unresolved go through the existing Resolve path, so ones the visitor has already settled are left alone. I also register a SmartFormsAnalyzerResolver in the constructor so that form and view references found during resolution have a resolver of their own.

Marking runs only when bypassMarks is false. For every broken reference I take a snapshot (ToList) of its items that have a Target, because annotating may modify the collection. For each item I ask the resolver for the annotator matching the target's runtime type and call Annotate. Then I call FinalizeReferences through IAnalyzer. For "broken" I count Missing, NotFound, Invalid, Broken and Error. Unresolved stays out, so when resolveReferences is false nothing gets marked just for not being looked up. ContainsErrors returns true if the view's own Validation.Status has the Error flag or any flattened reference is broken. It calls Analyze with the defaults, so it resolves and marks too.

A null definition should throw ArgumentNullException. Tests should run against a fake host server. In one, a form holds a view the server knows: the view reference should come back Resolved, carrying the right Guid and name, while the control type the server does not know comes back Missing. In another, a view points at a SmartObject the server lacks, and the test checks that the source gets marked. The annotator dictionary and how FinalizeReferences behaves still need a look in the resolver.